In the Guess My Function game's header layout, the shared padding for the guessed and guesses elements sits in a local named `scored`. The name suggests a score and misleads readers. It should say it holds padding, so the layout code reads plainly.

The constructor gives functionElement its own padding: ProportionalThicknessCM with 0.2 on the leading side and 0.1 on the trailing side. It then builds a second thickness, 0.1 on the leading and trailing sides and zero above and below, and applies it to both guessedElement and guessesElement. That second value lives in a local called `scored`. Nothing about it relates to scoring, and the nearby comment already calls it the shared padding value. The name just gets in the way.

I'm renaming the local to `padding` and keeping the single shared instance rather than inlining two separate calls. That keeps the comment's point visible: both elements share one value. The rename is local to this method, so nothing else needs to change, and behaviour stays identical. No test is needed beyond confirming the build still compiles. The same kind of misleading local name appears elsewhere in the graphics code and is being cleaned up alongside this one.